In the day/night handler, modifier titles are compared against a bare numeric 0 to mean "no modifier". The same code elsewhere uses the named "none" title to clear the modifier. These magic zeros hide intent and could silently break if the enumeration is reordered. The checks should read in terms of the named "no modifier" title, with behaviour unchanged.

Three places in DayNightHandler test GetTitle() against 0. The first is the SetModifier path, which applies a change when the title differs or when the previous title is 0. The second is the check that sets the interface modifier texture only for a non-zero current title. The third is the random roll, Random.Range(0, 101) <= 35, which returns to no modifier only while one is active. That roll already calls SetModifier(GlobalTitles.NONE, false), so the code itself treats NONE as the zero value. Comparing against the enum member states that meaning directly and keeps these checks correct if the member order ever changes. I am not adding a helper such as an IsActive property, because a plain comparison keeps each condition readable where it sits.

This only holds if GlobalTitles.NONE really has the value 0. I need to confirm that, and also that GetTitle() returns GlobalTitles and not an int. Otherwise the comparisons would change behaviour. The same cleanup is going into SmithScript for equipment type 0, which becomes EquipmentTypes.MINING. A test should pin down that re-setting the same non-NONE title does nothing, that setting from NONE always applies, and that the texture is updated only for titles other than NONE.